When no model is loaded, the wind load settings string gets its DEPTH value from the width text box. The settings screen then reads depth back as equal to the height, so the stored depth and the displayed one disagree. DEPTH should come from the height field, matching what is read back.

In the DEPTH branch that rebuilds the settings string, the code reads `_tbWidth.Text` on the UI thread through `Invoke`. It rounds that value times `MM2M` and appends it, and the comment says `_oldWidth` is left alone. However, `UpdateToTextBoxes` reads depth back as equal to the height. So with a width of 5000 and a height of 3000, we would write DEPTH:5 but show a depth of 3. I will read `_tbHeight` instead, invoking on that control, and keep the same rounding and the `DECSEP` append. I will also rewrite the comment so it explains the link to `UpdateToTextBoxes` and says `_oldHeight` is not touched here.

I could instead change the read-back to use width. But the read-back is what users see, so I am aligning the writer to it. The existing test with DEPTH:1. probably already fits. I want a new test with a OnePane manager, a width of 5000 and a height of 3000. It should expect DEPTH:3., which pins depth to the height rather than the width.